The API tests have no quick way to get a token for a user who is denied a module. Without one, we cannot check that settings, service and ticket endpoints refuse users whose per-module rights forbid reading, inserting, updating or deleting. That check matters because those permission gates are easy to break without anyone noticing.

The test helper class in Britevan.Tests can already create a user with a unique name (YeniKullanici, with names from Benzersiz) and log that user in through Token. Nothing gives the user explicit rights, so a test that wants a refusal has no denied user to use. I'll add a helper that takes a module's Child value. It creates a fresh user with a unique address and writes one KullaniciYetki row for that module with ReadIslem, InsertIslem, UpdateIslem and DeleteIslem all 0. It looks up the user and module ids with a single INSERT…SELECT through Scalar, then returns the user's token.

I'm choosing a new user over editing the shared default user's rights. Tests run against a shared database, so changing the main account would leak into other tests. If the Child value matches no module, the SELECT inserts nothing. The user then probably falls back to default rights, so callers must pass a real module name. Tests using the helper should assert that Status is false on an endpoint guarded by that module.